When printing a fund application for chosen months, a visit saved without its cost silently breaks the total. The error is swallowed, and the preview still opens with only the amount summed before the failure, for example the other month's figure alone. That understates the claim. The application should instead tell the user something is wrong and open no preview with a partial amount.

Today the amount calculation in the application dialog loops over the months and adds up what GetPosoPraxeisEmesa returns. It sits inside a try whose catch only restores the cursor and carries on. So if one month's rows throw, probably because a KostosExetasis is NULL, calculatedAmount keeps whatever was summed before the exception and the report section below opens the preview with it. The comment there even says so. I want the catch to take the exception, show it with Functions.ShowCustomMessageBox prefixed "ΣΦΑΛΜΑ: ", and return before any report opens. I'll also rewrite the comment to match. I'm not trying to treat NULL costs as zero inside the summing. A zero would still yield a wrong claim without telling anyone, and the user should fix the visit. Restoring the cursor stays on both paths.

For the test, the existing Aitisi helper sets up March and April visits and answers the preview. I'll give it an optional errors list. When one is passed, it also answers a MessageBoxError, records ultraLabelMessage.Text and closes the box. The new test nulls KostosExetasis for the visit with ArithmosEntolis 'E-2' on the OPAD fund. It then asserts that no preview report text comes back and that exactly one error starts with "ΣΦΑΛΜΑ: ". The other callers pass no list, so they are unaffected.